The drunk camera wobble does not show up. Once the player's drunkness passes 80, the view should sway more and more as they drink. Right now it stays perfectly still across the whole normal drunkness range, so getting drunk has no visible effect.

Each frame, Update advances drunkEffectAngles and sets Distortion to maxDistortion times Mathf.Max(0, (status.drunkness - 80) / 100) times 5. It then lerps drunkEffect toward Distortion scaled by the sines of those angles. status.drunkness is probably an int. If so, (drunkness - 80) / 100 is integer division and truncates to 0 for any value below 180. Mathf.Max then resolves to its int overload, so Distortion stays zero and the wobble never appears. If drunkness turned out to be a float, this change would do nothing, so the field's type still needs a look.

The smallest fix is to make the divisor a float literal (100f). That forces float division and selects the float Mathf.Max, and it leaves the formula alone. I prefer it over casting drunkness or changing the field's type, because either of those could affect other users of status.

Values at or below 80 still clamp to zero. At 90 the factor is 0.5, and at 100 it reaches exactly maxDistortion. Above 100 it keeps growing, because nothing caps it. A test should check that drunkness 90 gives half of maxDistortion and that 80 gives zero.